The teammate head HP widget picks its alive and dead sprites by switching on bare robot-type numbers (1, 2, 3, 5). Nothing in the code says which robot each number means, so the mapping is easy to misread or break when types change. Each branch should name its robot type, and every type must keep exactly the sprites it shows today.

Today `TeamateHeadHP` reads `robotType` from `m_data.robotsData[robotid]` and switches on literals. Case 2 gets the hero sprites, 1 the infantry sprites, 3 the sapper sprites, and 5 reuses the sapper sprites. Inside each case, `robotid <= 8` chooses the red alive sprite and anything else the blue one, and the case then sets the matching dead sprite. I am replacing the literals with named enum members: `RobotHero`, `RobotInfantry`, `RobotEngineering` and `RobotUnmanned`. This matches the numbers-to-names work going on across the UI. A comment would only restate the numbers, so it is not the fix. Case labels only compile if `robotType` and the data field are the enum type, so that declaration probably changes alongside this.

Other widgets use different member names, such as `ROBOT_TYPE_SAPPER` and `ROBOT_TYPE_PLANE`. I still need to confirm that both naming sets resolve to the same values, especially 3 and 5. The members I use here must equal 2, 1, 3 and 5, or sprites silently shift. A test should check that each type, for red and blue ids on either side of 8, still gets the same alive and dead sprites as before, with type 5 still on the sapper set.